Drop the Executing and Executed events from Command and from the asynchronous command that builds on it. Commands should simply run their action, or queue it in the async case, with no pre-run cancel hook and no post-run notification. This removes an extension point that complicates the command's flow, including the async completion path. Plain execution and CanExecute behaviour must stay exactly as they are.

Right now Command.DoExecute builds a CancelCommandEventArgs with the parameter, raises Executing through InvokeExecuting, and returns early if a handler set Cancel. Only then does it call InvokeAction, and afterwards it raises Executed with a CommandEventArgs. The async command follows the same steps. After its IsExecuting guard it raises Executing and honours Cancel. Then it sets IsExecuting and queues the work on the ThreadPool. In the finally block it uses ReportProgress to clear IsExecuting and raise Executed. I am removing the whole mechanism: the two delegate types, the two events, the protected InvokeExecuting and InvokeExecuted helpers, the summary sentence that describes them, and the calls in both DoExecute methods. Removing the events but leaving the helpers would keep dead protected API that subclasses could still call.

After the change, DoExecute only calls InvokeAction. The async finally becomes ReportProgress(() => IsExecuting = false), so the busy flag is still reset even when the action throws. This is a breaking change for any code that subscribes to these events or calls the helpers. I still need to search the project for such uses, and for any remaining uses of CommandEventArgs and CancelCommandEventArgs, which probably become unused. Tests should cover three things. The parameterless and parameterized actions each run once with the given parameter. The async command ignores a second DoExecute while IsExecuting is true. IsExecuting returns to false after the action finishes or throws.